When a key is dragged from the keyboard, the drag image should show the move, link, or link-with-edit marker at the size of its picture, but it doesn't. Closing the drag image window should also free the images built for it. Today those images are kept after the window closes, so each drag leaks bitmaps.

ShowLayeredWindow builds four images through CreateDragImage: normal, move, link, and link-with-show-edit. The marker sizes moveImageSize, linkImageSize, and linkWithShowEditImageSize are probably read while these images are drawn. Nothing in ShowLayeredWindow sets them, so they probably keep their default empty size, and the markers come out wrong or not at all. The fix is to set each size from its resource (DragMove, DragLink, DragLinkWithShowEdit) before the CreateDragImage calls. That way the marker is always drawn at the size of its image, and the sizes cannot drift from the pictures.

DragIconForm_FormClosed already disposes each image that is not Nothing, but it has no Handles clause. I'll add Handles Me.FormClosed. I also need to check that nothing attaches it with AddHandler, or it would run twice. The Nothing checks cover images that were never built. A test should check that after ShowLayeredWindow each marker appears at its resource's size, and that closing the form disposes all four images.